The unit conversion identifiers are named inconsistently. The same Fahrenheit/Celsius pair is spelled several ways across the translators and space models, and other units follow no single pattern. Callers should use one predictable name per unit pair, so conversions are easy to find and hard to pick wrongly.

Here, zone and space temperatures from the simulation arrive in Celsius and are stored in Fahrenheit through Units.MetricToEnglish with UnitConversionIDs.C. The whole-year translator does the same with TC, and the coil code uses F_C with EnglishToMetric. These are probably aliases for the same pair. Other IDs show the same drift: BTUhPerPerson, M2ToSF, BtusPerHr_W, CFS_M3pS and GPM_M3pS all use different spellings. I want every call site to use one identifier per pair. I am not adding more aliases, because the duplicates are the problem in the first place. The direction stays with the method (MetricToEnglish or EnglishToMetric), not the ID. That is why the temperature reads here use F_TO_C even though they convert Celsius to Fahrenheit.

The risk is changing a factor by accident. I need to check the enum and every reference across the project, including the files I am not editing. I also need a look at whether each rename keeps the same conversion. GPM_M3pS becoming GPM_TO_LPS, followed by a further divide by 1000, needs particular care. A test should confirm that 20 C is still stored as 68 F in ZoneTemperatures and SpaceTemperature. It should also confirm that each renamed ID gives the same numeric result as before.